Today the program always starts at the launcher scene. There is no way to start it the way a development build starts, with the debug lobby as the first scene, and no way to choose the lobby's options before pressing its start button. Running without a window therefore cannot reach a match through the debug lobby. I want a `--scene NAME` start option, plus a way to pick dropdown options or type field texts, in order, before any `--tap`. The debug lobby must also be registered as a scene.

Right now Main always opens the patch server on PATCH_PORT and loads "launcher". Each frame it runs the player loop, shows the screen, answers message boxes and tries the single `--tap`. I'll read `--scene` (defaulting to "launcher") and collect every `--pick` value, since it is repeatable. The launcher is the only scene that patches, so the PatchServer is created only when the first scene is "launcher". Otherwise `using` gets null, which C# allows.

The picks have to go in order. A control may not exist yet, for example the slot rows the lobby clones after a mode change. So each frame I keep applying `picks[0]` while DummyLobbyScene.Pick succeeds, remove each applied pick, and stop at the first one that fails so it is retried on a later frame. The tap waits until the picks list is empty, so a tap on Start cannot fire before the options are set.

RegisterScenes also needs to call DummyLobbyScene.Register so the scene can be loaded. A test should load DummyLobby, apply picks such as a mode switch, a slot model and a game time, press Start, and check that the match reaches MatchWaiting, then Opening, then Jumpball.